Some stage cinematics hang or go wrong. In stage 4's boss cinematic, an actor told to turn to 360 (treated as 0) from the high side, such as Katy going from 340, never finishes turning. The searchlight swinging back to 0 from around 330 also never settles. The ufo's flights in stage 1's boss cinematic can take odd paths and end in the wrong place. Turns that cross the 0/360 boundary must end, and moves must arrive at their target, so cinematics can progress.

In CinematicActions, the rotation coroutines map a target of 360 to 0, then loop while rotating and Approximately(eulerAngles.y, angle) fails. Approaching 0 from above, the yaw settles just under 360, never within 0.01 of 0, so the loop only stops if another caller clears rotating. The fix is to also end the loop when the absolute difference between yaw and target is approximately 360. I prefer this to remapping the target, because it keeps the existing final snap to the exact angle. RotatePingPong has the same issue: its Approximately uses a plain difference, so 359 and 1 count as 358 apart. Accepting a difference above 357 as well as below 3 handles the wrap for both branches, and the summary comment needs to change to match.

The move coroutines damp each axis of position with Mathf.SmoothDampAngle, and the existing comment admits it wraps at 360. Positions are not angles, so a far-apart axis can take the short way round the wrap and overshoot. Switching to Mathf.SmoothDamp for x, y and z fixes this. The end condition still checks only one axis (x in one coroutine, z in the other), which I leave as it is. The ufo movers probably share this pattern, so they need a look too.

I want two tests. The first sets up the ufo cinematics in stage 1, flies the ufo with MoveUfoTo and checks that movingPlane clears near the expected point five units past the target along the approach. It then runs a level MoveUfoTo2 flight four units along x and checks that it actually moved. The second starts stage 4's boss cinematic, taps forward past Katy's turn to 360 and asserts that rotating is false. It then sets the searchlight to 330, waits, and asserts that yRotating is false with no engine errors.